The startup routine in Main is hard to read and does some needless work. The registry and control connection strings sit in variables named s and t, so the error messages and the Connect call don't say what they carry. The catvals INI value is read once in the first step and the result is thrown away, and it is read again later where it is actually used. The visual-styles and text-rendering setup runs twice before the form opens. I'd like this cleaned up without changing how the program behaves, so the next person can follow startup easily.

Right now Main reads the Registry setting from the Databases section into s. It trims s so the text starts at "server" and, when ";network" appears at a position greater than zero, cuts that part and everything after it. It then reads the control setting into t. After that it calls IniReadValue for catvals and discards the result. In the second step it builds a RegistryData, calls Connect(s, t, 180), hands s to UserManager.ConnectionString, and reads catvals again to open the OleDbConnection. Last, it calls EnableVisualStyles and SetCompatibleTextRenderingDefault(false) twice each and runs NPCRCallforData.

My plan is a rename and some dead-code removal. I'll rename s to registry and t to control everywhere they appear, including both MessageBox texts, so the messages keep the same wording but the code says which string is shown. I'll drop the discarded catvals read and keep the one that feeds CatvalsConnection, because that is the only place the value matters. One small behavior point: if reading catvals could throw, that failure now comes out in the second step's handler instead of the first. The user still sees a message and the program still returns, only with a different message suffix. I'll also remove the second pair of rendering calls and keep one EnableVisualStyles followed by one SetCompatibleTextRenderingDefault(false) before Application.Run.

I'll leave the Substring and IndexOf logic as it is, including the -1 case that throws into the format message, since this is a readability change and not a parsing fix. Nothing outside Main needs to change. A test should check that a Registry value with text before "server" and a trailing ";network…" part still yields the same trimmed string passed to Connect and UserManager. It should also check that a value without "server" still shows the format message with the raw registry string.